In the /status.json handler, a local variable called `status` holds the scanner state, but the response also has a `status` field that comes from CreateStatus(). The two readings of "status" make the handler confusing to read. The local should be named for what it holds. The JSON output must stay exactly the same.

Today the /status.json branch builds an anonymous object under `_syncRoot`. It takes `_scannerPaused`, `_peakFrequencyHz` and `_receiverSettings` and stores the result in a local named `status`. Outside the lock it serializes a wrapper in which `status = CreateStatus()` and `scanner = status`. The local ends up under the `scanner` key, while the property named `status` is filled from a different source. Anyone reading `scanner = status` next to `status = CreateStatus()` has to stop and work out which is which.

I plan to rename the local to `scannerState`, which matches the key it feeds. I'll leave the lock and the object's shape alone. The JSON property names come from the anonymous type's member names, `status` and `scanner`, and not from the local's name, so the payload stays identical and clients are unaffected. No other code should depend on a method-local name. A test could pin the /status.json body's top-level `status` and `scanner` keys and the scanner fields, to confirm the output does not change.